Two problems affect how this plugin stores the city's reply XML. First, the batch query (ConsultarLoteRps) and the RPS query (ConsultarNfseRps) can store a reply that holds no invoice under an invoice number left over from an earlier call on the same instance. That attaches the city XML to the wrong invoice. Second, error codes and messages returned by the city go into the stored error XML as raw text, so a '<' or '&' in them produces a malformed reply. Each stored reply should match its own invoice and always be well-formed XML.

The class keeps gsNumeroNota as an instance field. The code comment says it is filled from the last converted invoice or cancellation and persists between calls. In the batch query, ConverteConsultarLoteRpsResposta sets it through ConverteNfse only when the reply holds an invoice. The reply is then stored by GravaXmlPrefeitura.GravaXmlPrefeituraConsulta only when gsNumeroNota is non-empty. So a reply made only of messages, arriving after an earlier call that did set a number, is stored under that stale number. The RPS query converts through ConverteConsultarNfseRpsResposta the same way, so it probably has the same issue, though I still need to look at how it stores its reply.

The smallest fix is to clear gsNumeroNota right before each of these two conversions. A value is then present only if this reply produced it, and the existing non-empty check regains its intended meaning. I could instead make the conversion functions return the number, or turn the field into a local. But the field is shared with the cancellation path and with the converters that write into it, so that would be a broader refactor. Clearing it at the start of the query flows keeps everything else unchanged. I also update the field's doc comment and the comment above the storage check, so they no longer describe the carry-over as expected behaviour.

For the error XML, the code builds MensagemRetorno by string concatenation from Codigo and Mensagem, which are taken from item.InnerText. InnerText is unescaped, so any markup character in the city's text breaks the stored document. I wrap both values in System.Security.SecurityElement.Escape, which escapes '<', '>', '&', quotes and apostrophes. That is enough for element content and avoids rewriting the builder with XmlWriter. The Correcao text is a fixed literal and needs no escaping. Escaping an empty string returns it unchanged, so a missing Codigo is fine. I should check whether Codigo or Mensagem can ever be null at that point, because Escape returns null for null input, and concatenating null simply gives an empty string.

Tests should cover three cases on one instance. A batch query whose reply holds an invoice, followed by one that holds only messages, must not store the second reply. The same sequence must hold for the RPS query. A city error whose message contains '&' or '<' must produce error XML that parses and round-trips the original text.